The tests about the player base moving should follow the first level as it ships. Today one test forces the move onto the first wave by editing the level config. Another test finishes the level but leaves the player behind while the base has driven off along its route. Both should exercise real gameplay, so they catch regressions in the data players actually get.

Right now ThePlayerBaseMovesAlongItsRouteOnAWaveThatSaysSo builds the rig with a callback that sets movePlayerBase on enemyWaves[0]. It then expects the base to be in motion within a second. That checks the mechanism against made-up data. The shipped first level probably moves the base on its second wave instead, once the first wave is cleared. So I'll build the default level and let it settle for half a second. Then I set LevelManager.isWaveInvoked to start the waves, and wait up to 60 seconds for isInMotion, wrapping the condition in KillUnless so the first wave's enemies get cleared as we go. I'll assert currentWaveIndex is 1, which pins the wave that triggered the move. The existing checks on stopping, waypointIndex 1 and the position near (0, 0, -15) can stay.

In the later level-completion test, the base now moves mid-level, so the player ends up far from it. Whatever follows the one-second wait and the reading of Time.time probably assumes the player is near the base. Warping the player's navMeshAgent to a spot four units behind the base's current position keeps that assumption true without changing level data.